Several names in the infinite scroll view say something other than what the code does. In the horizontal layout, the value that sets the content's width is called `height`. The method that computes the layout's top padding is called `CalcLayoutBottom`, and its row index is just `c`. These misleading names make the layout code hard to follow and risky to change. Renaming them should leave behaviour exactly as it is.

In the horizontal branch, the value is built from `itemSizeDelta.x`, `spacingX` and the left and right padding, and it is written into `sizeDelta.x`. So it is a width, and calling it `height` invites mistakes. I'll rename it `contentWidth`. The private method `CalcLayoutBottom` has a summary saying it computes the top padding from the first item index, and in the Vertical case it assigns `mLayoutGroup.padding.top`. `CalcLayoutTopPadding` matches both. Inside it, `c` is the first item index used as a row count, so `rowIndex` reads better.

I'm only renaming things. I'll keep the arithmetic, the casts and the Grid branch exactly as they are, so the rename can't hide a change in behaviour. If the padding formula needs attention, that should be a separate, reviewable change. Because the method is private, every call site is in this class. I'll find each call to `CalcLayoutBottom` and update it, or the build will fail. The same naming cleanup is going into a few other classes at the same time, so this fits that pass. Nothing new needs testing. A successful compile, plus a check that horizontal content size and vertical top padding are unchanged while scrolling, is enough.